The feature-flag service hard-codes its config document id ("feature-flags_0.0"), the "featureMap" key and the error code 42075 as inline literals in several places. The permissions services have the same problem with their document id and map names. A typo in any one copy would quietly break loading. Renaming the document would also mean hunting down every copy. I want these values defined once and shared, and the loading code tidied so it reads clearly. Loading behaviour, log messages and the error codes callers receive must stay exactly as they are.

Today the feature-flag service loads its map in two ways. The async path calls `_configLoader.GetValueAsync` and the cached path calls `GetCachedValue`. Both pass the literal document id "feature-flags_0.0" and the literal key "featureMap". The result is a dictionary of dictionaries, and `SetFeatureFlagFromConfigValue` then looks up "featureMap" inside it a second time. On success it assigns `FeatureMap` and logs each pair. On a missing or null value, and in `SetFeatureFlagOnException`, it sets an empty map and reports `ErrorResponse` with the bare number 42075. That makes seven separate copies of strings and codes that all have to agree.

I want to move the id and key onto named members, `FeatureFlag.FeatureFlagId` and `FeatureFlag.FeatureFlagKey`. The code will come from `ErrorResponseUtils.ERROR_CONFIG_NO_DATA`, which needs a `using SharedLogicUtils.Utils`. The same key constant serves both the loader argument and the inner `TryGetValue`, because both currently use "featureMap". I could introduce separate constants for the outer and inner lookups. Nothing suggests they differ, though, and splitting them would invite drift. The key point is that the constants must carry exactly the old values. I still need to confirm that `ERROR_CONFIG_NO_DATA` really is 42075, because callers may switch on that number. Otherwise this refactor silently changes the error contract.

While I'm in the method, I'll rename the out variable from `value` to `featureMap`. I'll also drop the explicit `KeyValuePair<string, bool>` lambda parameter type in the log `Select`, since inference handles it. Neither change alters behaviour. The failure branch stays as it is. It still assigns an empty dictionary, not null, so later `IsFeatureEnabled` calls return false quietly. It also keeps the existing error and log message text, including the "from cache" wording in the exception path, which is also used by the async load.

The same cleanup belongs in the permissions code so the pattern is consistent. There, "permissions_0.0" and the three default map names "DefaultPermissionsMap", "AModePermissionsMap" and "BModePermissionsMap" move to `PermissionsFlags`. `HasPermission`'s default parameter and its fallback comparison have to use the same constant. Because it is a default parameter value, that constant must be a compile-time `const`, not a static readonly field. The mock service's default permission names should also come from the shared names. Its constructor can collapse to a single `PermissionsMap.Add`. I'll also replace the unclear local names like `value2`, `arg` and `arg2` with descriptive ones.

Tests should pin down that the loader is asked for the same document id and key as before. A fake loader returning a map under "featureMap" should still populate `FeatureMap`. A null result, a result missing that key, and a thrown exception should each leave an empty map and raise an `ErrorResponse` whose code is still 42075. For permissions, a missing permission in a non-default map should still fall back to the default map.